When a document's output goes to the HWEI host, the signed-in user's name is attached to status reports. This happens even when the status receiver is some other host. The name should go with the status only when the status receiver is itself an HWEI URL.

In the status-writing path, a WebClientEx is created for StatusReceiver. Before sending, it attaches extra data about the remote user. That happens when Output starts with Common.HWEI_URL_PREFIX, Common.UserData is set, and the login type is Login602ID or LoginSofa. The check looks only at Output. The status itself goes to StatusReceiver, which can be any URL the request names. So the user's name is sent to whatever host receives the status. I'll add a second condition requiring StatusReceiver to start with the same prefix, and update the comment to match. I'm not moving the check to look only at StatusReceiver, because the existing intent is that the request comes from the HWEI web API, and that condition still stands.

I'll add a test. Set Common.UserData to a Login602ID user and use an HWEI output with a status receiver on the local test server. The test should assert that the recorded request has no Remote-User header. Reset UserData in a finally block so other tests aren't affected.